The entity classes that map database tables for sync carry trailing comments on their property declarations that start with cryptic date-and-number prefixes such as "260419#17" or "010824#3". These prefixes mean nothing to someone reading the code today and clutter otherwise self-describing declarations. Please strip these change-tracking prefixes from the entity property comments across the project, keeping the short descriptive text. Code behaviour, attributes and sync metadata must stay exactly as they are.

In this entity class, the ID, SortingPosition, ParentID, LastUpdated and UserID properties each end with a trailing comment like "//260419#17 Int64 ID". The part after the prefix restates the type and name, which is harmless. The "260419#17" tag is an internal marker whose meaning is unclear from the code, and it reads as noise. Other entity classes carry the same kind of markers with different numbers, for example on cls_SQLStatements, cls_Employee, cls_HelpText and cls_FunctionGroup. Several also have a "010824#3:" prefix on the "Added attributes to implement sync" comment. So this is a sweep across the Entities project, not a one-file fix.

I considered deleting the trailing comments outright. I'll keep the descriptive remainder and turn "//260419#17 Int64 ID" into "// Int64 ID". That keeps the edit purely cosmetic and consistent with the other untagged comments, such as the one on FunctionID. It also avoids arguing about which comments are worth keeping.

The risk is touching anything besides comment text. The cls_Sync.Field attributes must not change at all, including DependantClass, GUIDLookup, GUIDLookupTable and IgnoreValidation, because sync ordering and lookups depend on them through reflection. The default initializers must also stay as they are. Since only comments change, there is no behaviour to test. A build, plus a search for remaining "NNNNNN#" patterns, confirms the sweep is complete.